The internal expression fields on BulkOperation have names that say nothing about the public options they store, and several say the wrong thing. The field behind IgnoreOnSynchronizeInsertExpression is called DeleteExpression, the one behind IgnoreOnUpdateExpression is ColumnSelectExpression, and others are PruneIrgSource or OutputColumnExpression2. Anyone reading the column-building code has to trace each field back to its property before they can tell which option drives which column list. I want each backing field to be named after the public option it holds, so that code and doc comments can be read directly. Behaviour must not change.

Each public expression option, such as ColumnOutputExpression, ColumnPrimaryKeyExpression or IgnoreOnUpdateExpression, is stored in an internal LambdaExpression field on BulkOperation. The private helpers in this file read those fields and pass them to ExpressionExtensions2.ToMemberPaths. The FlagXxxMatches helpers set a flag on every column in Context.AllColumns whose PropertyInfo.Name matches a member path. The RebuildXxxAndPrune helpers clear a column list, refill it from AllColumns with a filter, and then drop columns named by a second expression. The AppendXxxMatches helpers add columns back without checking for duplicates.

The problem is the field names. Some are opaque, like PruneIrgSource, AppendIreSelector and OutputColumnExpression2. Others actively mislead. FlagIpwMatches reads DeleteExpression, but that field holds the ignore-on-synchronize-insert option. InsertExpression holds ignore-on-synchronize-update. NullExpression and DefaultExpression hold the two coalesce options, and IdentityExpression holds the ignore-on-update-matched-and-condition prune list. The doc comments repeat these names, so they mislead too. One example is the comment saying IsIpwFlagged is set "from DeleteExpression".

My approach is to name every backing field after its public property with a Value suffix. ColumnOutputExpression gets ColumnOutputExpressionValue, IgnoreOnUpdateExpression gets IgnoreOnUpdateExpressionValue, and so on. The option classes that write into BulkOperation in their Apply methods already hold values with exactly these names, so this scheme matches them. I considered tidying only the comments and keeping the fields, but the fields themselves are what readers trip over. Numbered suffixes like ColumnInputExpression3 would still leave nothing to connect the field to its option.

In this file I update every read: the prune sources in the Rebuild helpers, the flag sources in the Flag helpers, and the append selectors in the Append helpers. I also update every doc comment that names one of these fields, so each comment matches the code beside it. The filters, the Clear-then-AddRange order and the no-duplicate-check behaviour of the Append helpers all stay as they are.

The main risk is mapping a field to the wrong new name. Every field has the same type, LambdaExpression, so if two fields were swapped the code would still compile. Each mapping has to follow the property accessors. For example, AppendIrhMatches must read DeleteMatchedAndOneNotConditionExpressionValue and RebuildIrhAndPrune must read IgnoreOnDeleteMatchedAndOneNotConditionExpressionValue, not the other way round. The old names disappear entirely, so any reference I miss becomes a compile error rather than a silent mismatch.

Outside this file, the field declarations, the public property getters and setters, and the option Apply methods all have to move to the new names. Any other readers of these fields, such as the SQL generators, probably reference them as well and still need checking. As for tests, the names are internal, so the useful check is on behaviour. For each public option, setting it should affect only its own column list. For example, setting IgnoreOnDeleteMatchedAndConditionExpression to select Price, with Id flagged by IgnoreOnUpdateExpression, should leave IrgColumns holding only Name. Setting DeleteMatchedAndConditionExpression should append to IrgColumns and leave IrhColumns unchanged. Checks like these would catch any swapped mapping.